The driving tests only exercise road cars: entering, steering, torque and damage. The other vehicle behaviour players rely on has no coverage at all. That includes the repair shop closing its shutter and fixing a driven car, boats moving on water, planes taking off, helicopters lifting, and parked scene cars being handed over to a networked copy when boarded. Any of these could break silently. I want behavioural tests for each one, driven through the same Rewired input and simulated engine steps as the existing car tests. They should pin down the timings and outcomes a player would notice.

The existing tests build a driver with Driver(), spawn a prefab, Enter() the vehicle and advance time with Engine.Step. Earlier tests use Child and Set to wire up prefabs, and I am reusing them. I assume Engine.Step runs at 60 steps a second, because the car assertions already read that way. So 60 steps is one second, 180 is three, and 330 is a little over five. Every assertion below is written against that rate.

The repair shop is the most involved case. It needs three trigger zones: the door, a sensor behind it, and the repair bay. Each zone is a BoxCollider trigger with a VehicleTriggerEvent attached, so I am adding a small Trigger helper that creates one at a given z offset. I build the shop GameObject inactive, assign shutterDoor, the three triggers and a repairTime of 2, and only then activate it. That way Awake and OnEnable run with every field already filled in, and I don't have to rely on how the component behaves when fields are still null. Contacts are simulated with Engine.BeginContact and EndContact on the car's BoxCollider. The test moves the car into the door zone and checks that the shutter is fully open. It then moves the car on to the bay and out of the door zone. After one second the shutter should be down at scale 1, since it rolls at 1.5 a second. By then the car should be at 100 health after taking 40 damage, and its movement should be locked. Two seconds later the lock should be released and the shutter open again.

The boat needs water. I use a FlatWaterDataProvider raised to y = 1 and a WaterObject hull that points at it. I also set up one motor transform below and behind the hull, and give it empty arrays for propellers and particles so it has no visual dependencies. The test applies full Acceleration and SteerAxis. It then checks that the boat gains speed and gets a positive yaw rate, which is a right turn. Next it lifts the boat to y = 3 and checks that the velocity stops changing. The engine should only push while the motor is submerged. An exact velocity comparison works here only if nothing else, such as gravity or drag, touches the rigidbody in this harness. I need to confirm that before I rely on it.

For the plane, one second of throttle should give about 10 speed and no vertical velocity, because it is still below lift speed. A short nudge on LookDeltaX and LookDeltaY, followed by two more seconds, should bring speed to around 30 to 32. By then it should be climbing and have turned somewhere between 10 and 90 degrees of yaw. After that, speed should settle just at the top speed of 50. The upper bound allows for a single step that overshoots before it is clamped back.

The helicopter needs a CameraFocusVehicle on ActionEnterExitInteract. I want three things from it. After three seconds of VehicleHeight and Acceleration_Alt, the rotor should be near 1200 while the body is still at rest. One second later it should have passed the 1400 lift threshold, and it should be rising and moving forward.

The last case is a parked scene car that is not yet networked. After damaging and repainting it, boarding it should deactivate the original and clear its driver. The player should end up driving a separate copy at the same position that is not the original object. The copy should carry the 75 health and the blue primary colour. The original should be destroyed about five seconds later. Some harness support, such as contact simulation and scene-object instantiation, probably needs adjusting in other files for these tests to run.